In the dialog that sets up the product improvement program's HTML text, the local strings for the two panes are called `tmsg0` and `bmsg`. These names are cryptic, and one has a stray numeric suffix, so it is hard to tell at a glance which text goes to which viewer. Give them clear names. How the dialog looks and behaves must not change.

The method builds a shared `style` block from the dialog's font. It formats two HTML fragments through `Message.Format`. The top one is the program description and the data-collection notes. The bottom one is the privacy-policy link. It prepends `style` to each and assigns the results to `_htmlViewerTop.Html` and `_htmlViewerBottom.Html`. The only link between each string and its viewer is the "// Top message" and "// Bottom message" comments. The names `tmsg0` and `bmsg` are unclear, and the "0" hints at numbered siblings that aren't in this method.

This is a pure rename of two locals, so I'll use `topMessage` and `bottomMessage` to match the viewer fields they feed. Each variable is declared once and read once in the same method, so nothing outside the method is affected. The string contents, the `Message.Format` calls, and the concatenation order with `style` all stay exactly as they are, so the rendered HTML is identical. I'm not reworking how the HTML or the style block is built, because that would change output and isn't what's asked. No test is really needed beyond checking that it compiles. If there is a test that checks the viewers' `Html` values, it should still pass unchanged.